The session that holds a data set's rowsets has had its lookup methods renamed so that they describe what they return: by-index access, name-to-index searches, and searches by schema object, for both entity rowsets and view rowsets. This file still calls the old names, so it no longer compiles against the session. Please move these call sites onto the renamed lookups. Name resolution, table retrieval by index, and finding a rowset for a schema table must behave exactly as before in both collection mode and view mode, because data binding depends on them.

This file resolves tables through `diagramSession` in two modes chosen by `_useCollection`. In collection mode it calls `GetEntityIndex(name, true)` to turn a name into a position and `GetEntity(index)` to fetch the rowset. In view mode it calls `GetDiagramEntityIndex` and `GetDiagramEntity(index)`. When it is given a schema table, it calls `GetComplexDiagramEntity` for a `TableView` in view mode and `GetEntity` on a `SimpleTable` cast to `Table` in collection mode. For a `CompositeTable` in collection mode, it loops over view rowsets looking for a `ComplexDiagramEntityRowset` whose `TableView.Table` matches. The session no longer exposes these names, so each call has to follow the rename. The renames are `FindEntityIndex`, `FindViewIndex`, `GetRowsetAt`, `GetViewRowsetAt`, `FindViewRowset` and `FindRowset`.

This is a mechanical mapping, not a redesign. Elsewhere `TryGetEntityRowset` and `GetDiagramTableRowset` already resolve to `FindRowset` and `FindViewRowset`, so the typed overloads fit the same calls here. I keep every argument, including the `true` flag on the index lookups, and every cast, so lookups behave as they did. I could also tidy the redundant `!_useCollection ? null :` inside a branch already guarded by `_useCollection`. I leave it alone so this stays a pure rename.

The `pos == -1` check after the name lookup relies on the renamed index lookups still returning -1 when nothing is found. I want to confirm that. The composite-table loop is still bounded by `diagramSession.DiagramEntityCount`, which I am not renaming here. It still needs a look to confirm that the property exists under that name and counts the same collection that `GetViewRowsetAt` indexes. Otherwise the loop could go out of range or miss entries. I also need to check that `GetViewRowsetAt` returns an object that can still be tested with `is ComplexDiagramEntityRowset`.

Other files use the same session API and are moving in step. They still need checking for any remaining old names before the build is clean. Useful tests: resolve a table by name in both modes, including an unknown name that produces -1. Fetch a table by index in both modes. Map a `TableView`, a `SimpleTable` and a `CompositeTable` to their rowsets. Confirm that a simple table in view mode still yields null.